The setup step that installs or removes the virtual display driver is named after the driver itself. Every other step is named after the area it covers: Folder, ServiceData, DesktopSession, Enroll, Service. That name also ends up in what an interrupted setup records on the PC, in the step labels, and throughout the This PC checks. The step should take the shorter, area-style name without the "Driver" suffix, everywhere. The window, the recorded interrupted step and the wording users read should keep working exactly as before.

Today `SetupStep.DisplayDriver` appears in several places. The step-label switch in `SetupTexts` maps it to "Install the virtual display driver" or "Remove the virtual display driver". The interrupted-step phrasing maps it to "installing the virtual display driver". The This PC checks use it in two ways: they script progress events against it, and they write `InterruptedStep = nameof(SetupStep.DisplayDriver)` or the literal "DisplayDriver" into a `HostSummary`. This file holds the window checks. They assert that the step shows Done with "SudoVDA" in its detail, that it shows Failed with "0x800B0109" in its detail, and that its detail text is empty when setup is run again on a PC that is already prepared.

The need is only the name, so I am renaming the enum member to `Display`, not adding a new member alongside the old one. Keeping both would leave two names for one step in every switch and in every recorded summary. The user-facing wording stays as it is: the labels still say "virtual display driver". That matters because the checks match on that text, for example the "interrupted" scenario expects "installing the virtual display driver".

The main edge case is the recorded interrupted step. `SetupTexts` turns the stored string back into a step with `Enum.TryParse` ignoring case, then checks `Enum.IsDefined`. After the rename, "Display" and "display" resolve to the friendly phrase. A summary that still holds the old "DisplayDriver" would no longer parse, and would be quoted raw as the step. I still need to check whether summaries written by an older install can reach this code. If they can, deciding how to handle the old name belongs with the code that reads the summary, not with these checks. I also have to update the comment in `SetupTexts` that gives "displaydriver" as its example, so that it uses "display".

The other files follow mechanically. The scripted setup in the success check loops over Preflight, Folder, ServiceData and the display step, and attaches "Installed SudoVDA 1.10.9" to the display step; it moves to `SetupStep.Display`. The status-strip and state scenarios write `InterruptedStep = "Display"` in the updating case, the interrupted case and the half-prepared case. The other production uses of the enum, such as the setup runner and whatever writes `InterruptedStep`, probably need the same change. The compiler will flag every reference to the old member. String literals are the exception, so I have to search for "DisplayDriver" as text as well.

The checks should keep pinning what they already pin, now against the new name. On success, the display step shows Done and its detail shows the setup's own text. On failure, it shows Failed with the setup's error code beside it, finished steps stay Done and unreached ones still show Waiting. On a rerun over a prepared PC, it shows no detail. A summary whose interrupted step is "Display" reads as "installing the virtual display driver". Taken together, these confirm that the rename reaches the window, the stored summary and the wording as one name.